Some tests locate files relative to the test assembly's own location. When the test runner loads the assembly from a different folder, for example a shadow copy, the repository root and the config files are not found. Tests should resolve these paths from the test output directory no matter how the runner loads the assembly.

TesteEncodingPassaAoLadoDoNFe finds the repository root by going four levels up from Path.GetDirectoryName of GetType(ProgramasTests).Assembly.Location. From there it looks for TesteEncoding.exe under 010_NfeNet/src/bin/Debug and runs it with mono. Ambiente.Prepara uses the same approach: it copies Nfe_Net.ini, ConfiguracaoSoma.txt and UniNfeConfig.xml from the assembly's folder into Application.StartupPath. If the runner shadow-copies the test DLL, Assembly.Location probably points to a temporary folder. The walk up then lands in the wrong place, and the copied files are missing.

AppDomain.CurrentDomain.BaseDirectory stays at the real output directory, so I use it in both places rather than adding runner configuration. BaseDirectory usually ends with a separator. Path.Combine and GetFullPath deal with that, so the four ".." steps should still reach the same root. Other tests that use Assembly.Location probably need a look too. A test should check that TesteEncoding.exe is found and starts, and that Prepara copies its three files without error.